The main form leaks GDI resources at startup. The DPI check creates a fresh Graphics object on every read of DpiX or DpiY and never releases any of them. Also, when the song working folder cannot be set, the form closes but then keeps running its startup code. Both should be fixed.

Right now the startup path calls this.CreateGraphics() once per DPI axis read. The first check can make two such calls and the second check can make two more, and none of them are disposed. Each call allocates a Graphics handle that only the finalizer would clean up. I'd rather create one Graphics inside a using block and copy DpiX and DpiY into a SizeF. The above-100 and below-90 checks then read that cached value. It is also simpler, because DPI won't change between the two checks, so querying it up to four times buys nothing. The thresholds and the SuppressDPIWarning flow stay exactly as they are.

Separately, when the working folder can't be set, the code shows "Can not set song working folder and terminating" and calls Close(). Execution then falls through into the DPI checks and possibly a warning dialog on a form that is already closing. Adding a return right after Close() stops that. A test should confirm that the DPI warning appears under the same conditions as before, and that nothing runs after the failed-folder Close(). The same undisposed-Graphics pattern probably appears in other forms as well and needs the same cleanup.